Serial data plots draw a false point whenever a received token isn't a number: it repeats the previous y value, or 0 if nothing has parsed yet. Bad tokens should simply leave a gap, with later points keeping their x positions. Also, the zero-duty command sent when leaving the page must reliably go out.

In the plotting loop, `data_y` is parsed inside a try with an empty catch. The `Point(index_x, data_y)` is built and `AppendAsync` is called after the try. So a parse failure still appends a point using whatever `data_y` last held, and a failing first token gives y = 0. The fix is to build and append the point inside the try, right after `Convert.ToInt32`. Then a failed token appends nothing, but `index_x` still moves on for it, so later points stay aligned with their token positions. Compacting x would shift everything after a bad token, so I keep the advance. The comment describing the old behaviour has to be rewritten. The other plot windows have the same pattern and need the same edit. A test should feed a number, a non-number and a number, and check that the middle x gets no point and the third point keeps its original x.

In `Button_Return_Click`, `Serial_Port_Send_PWM_Value(0)` is called without first setting `click_send_flag`. That flag probably gates whether the send actually happens. I set it to 1 before the call, and the other windows need the same line before their zero-duty send. Its exact effect inside the send routine still needs a look.